The gene driver gets two things wrong. An enemy with several attack behaviours, for example a gun attack plus a second shooting attack, is sampled with the fire rate of its first attack only, not a blend of all of them. Also, when a full driver is used, the green trait names that should rise over the player vanish early, because the driver removes itself. Sampled fire rates should reflect every attack, and the trait names should finish showing.

In the gene driver's sampling code, the cooldowns of every attack behaviour go into a list, and a fallback value is added when the list is empty. After that the condition is backwards: it averages when there are fewer than two entries and takes cds[0] when there are two or more. The same is true for attackCds. A single-entry list hides the bug, because its average equals its first element. With two behaviours, though, the second one is dropped. The fix is to flip both conditions to Count >= 2 so that several entries are averaged. That keeps fireRate as realCD + realAttackCD, and the comment's example of cooldown 2 plus attack cooldown 0.5 still gives 2.5.

The trait text is started with StartCoroutine on the driver itself. On the full-use path the driver is spent and taken away, so the coroutine probably stops along with it. Starting it on the user instead keeps it running on an object that outlives the driver.

In the extraction test I'll use an enemy with a ShootGunBehavior of Cooldown 1 and AttackCooldown 0.5 plus a ShootBehavior of Cooldown 3 and AttackCooldown 1.5. The expected fireRate is then the average of 2 plus the average of 1, which is 3f. The old code would have given 1.5. In the use test I'll add FLAK and BOUNCY to every stored profile and read the rising text one frame after Use and again after about 1.2 seconds. The test checks that, once sorted, exactly BOUNCY and FLAK appeared, along with the existing checks for the spent driver and the implosion ring.